When a goods' quote view is opened, the price panel's 明细 (detail) and 分价 (price volume) pages stay empty. Only the separate trade detail window asks the server for the day's history and shows it. The quote view's price panel should fill those two pages with the day's records too, so users can see the trades and the price distribution without opening the detail window.

Today the trade detail form is the only place that asks for the day's history. In its constructor it fills the goods' group config, and if a config exists it requests the goods change and the price volume from offset 0. Its HisQuoteResponse handler then reads the 'n' and 'a' answers for MainGoods and shows them. The quote view form registers goods with QuoteGoodsManager and listens for tick updates, but it never requests history and never listens to HisQuoteResponse, so its price panel's detail and price-volume pages get nothing. I don't want to copy the request logic and the answer parsing into the quote view, so I'll pull both out of the detail form as internal static helpers. One makes the request, keeping the config check. The other parses the answer, takes an owner control and the goods, and hands the results to callbacks. The detail form keeps storing m_GoodsChange and m_PriceVolume in its callbacks. The quote view's callbacks only call SetGoodsChange and SetPriceVolume on pricePanel1.

The handler has to be registered and unregistered together with the other events. Answers for other goods must still be filtered out by the goods check in the parser. Both windows can be open at once and each sees every answer. Each one shows only its own goods.

The test opens the quote view and waits until both list boxes have items. It then asserts that each holds three entries, matching the three price levels and the three detail records already checked.